The star-times menu calls ToString on values that are probably already strings when it fills the copper, silver and gold time labels. It is noise alongside other redundant conversions in the project. The labels should show exactly the same text with less clutter.

When a TIME-SCALE object exists, the menu fills "txt-time-cooper", "txt-time-silver" and "txt-time-gold". For each one it passes the quest's time_cooper, time_silver or time_gold through PUBLIC.GetTime, then calls ToString on the result before handing it to MenuClass.SetText. GetTime probably already returns the formatted string, so the ToString call does nothing except hide that type. I plan to pass the GetTime result straight to SetText. This matches the rest of the cleanup, which drops redundant float casts, a redundant GetComponent<Camera>() hop and explicit delegate wrappers. The null check on timeScale stays as it is, so a missing TIME-SCALE object is still skipped silently.

I still need to confirm GetTime's return type. If it is not a string, this change either fails to compile or picks a different SetText overload. There is one edge case. If GetTime can ever return null, the old ToString would throw, and now null reaches SetText, so SetText's handling of null needs a check. A test should show that all three labels display the same text as before for a known record.